The "<< Previous" and "Next >>" navigation buttons on the NFPA form pages, including the SLC automatic initiating devices page, are set to a height of 21 pixels. That is shorter than standard Windows buttons, so they look cramped and inconsistent with the rest of the UI. Every navigation button across the pages should use the standard button height.

In this designer file, btnPrevNFPASLCAutomaticInitiatingDevices and btnNextNFPASLCAutomaticInitiatingDevices are each sized 90 by 21. They sit at 10,1484 and 108,1484. The 21-pixel height is probably a leftover from a hand-written layout. A 23-pixel height is the usual Windows Forms button default, so these buttons look squashed next to ordinary controls. The same 90 by 21 size appears on the navigation buttons of the other pages: annunciators, type of transmission, secondary power, fire alarm, certification approvals, upload info, protected site info and general information. I'll change all of them together so the wizard looks uniform.

I'll change only the height to 23 and keep the 90-pixel width and the locations. The buttons sit near the bottom of their panels, so the extra 2 pixels grow downward. Nothing probably sits directly below them, but each page still needs a quick check for overlap or clipping. A test, or a visual check, should confirm that every Previous and Next button reports a size of 90 by 23 and stays fully visible.